DetailedLogger can fail when one thread writes a line while another thread calls DetailedLogger.Close(). The writer can hit a null stream reference and throw. Logging should keep working, with no exception, while the log is closed and reopened on another thread.

The write path in DetailedLogger reads the static fileStream field more than once. It checks it for null, locks on it, then calls Write, Write and Flush on it. Close() takes the same lock and then nulls the field. A writer that passes the null check can therefore find the field null by the time it reaches lock(fileStream). lock on null throws, and so do the later Write or Flush calls. My fix is to read fileStream once into a local and use only that local for the check, the lock and the writes. A Close() on another thread can then only affect the stream object the writer already holds, and the existing closed-log handling inside the lock still decides what happens to that stream. I prefer this to a new global lock because it keeps the cheap per-stream locking as it is.

The test I want starts a writer thread that calls logger.Log in a loop. The main thread repeatedly calls DetailedLogger.Close() and constructs a new DetailedLogger, up to 200 times or until the writer records a failure. It then stops the writer through a Volatile flag, joins it, and asserts that no exception was captured. This pins down that concurrent close and reopen never surfaces an exception to a writer. I still need to check whether Log is meant to throw once the log is marked closed while a stream remains. If it is, this test might also catch that intended throw, so that path needs a look.